The technology details panel misbehaves in three ways. It throws when a tech row has no value for one of the listed resources. The bottom buttons disappear after the requirement list is rebuilt. For "maxreward" entries, the per-level details are misaligned with the current level. The panel should show correct values and keep its buttons.

In the resource check, each name in strRes is looked up in tableTech for the current OptionID and passed straight to long.Parse. An empty cell makes that throw. A resource the tech doesn't define simply isn't required, so I'll skip empty or null strings rather than treat them as zero. In DestroyResList, every child of RequireListGrid is destroyed from the end with DestroyImmediate. ResBottomBtns apparently sits inside that grid, so it gets destroyed along with the rows. Reparenting it to m_PageUI first keeps it alive. Whatever rebuilds the list probably has to put it back into the grid afterwards, and I still need to check that it does.

For "maxreward" titles, inside jumps to snapshotsInfo.Count - 1, so details holds only one value while callers index it by curLv. I'll pad the earlier levels with "--" so the indices line up, rather than changing every caller. A test should cover three things: an empty resource cell doesn't throw, the buttons survive a rebuild, and details.Count matches snapshotsInfo.Count for maxreward entries.